When a player converts several hero stones into heroes in a row, only the first server reply to the use-item request gets processed. Replies for the later stones arrive but are ignored, so those conversions never finish on the client. The wanted behavior is that every hero-stone conversion the player starts is handled when its reply comes back. The listener should still not stay subscribed once all outstanding requests have been answered.

Right now HeroStoneToHeroHandler removes and then re-adds ReceiveS2CUseItemHandler on S2CUseItem, so there is only ever one subscription. It then sends a C2SUseItem with item_count 1 for the given temple_id. ReceiveS2CUseItemHandler unsubscribes itself as soon as it runs. Suppose two stones are used before any reply arrives. The second call adds nothing new, because it removes the handler before re-adding it. The first reply then removes the handler, and the second reply finds no listener. The single subscription is fine. The bug is that it is torn down after the first reply, even when more replies are still expected.

My fix is to keep a count of outstanding requests on the NetLogicCenter singleton. HeroStoneToHeroHandler increments it each time it subscribes and sends. The receive handler decrements it and only removes the subscription once the count reaches zero. I also clamp the count at zero, so a stray extra S2CUseItem cannot push it negative and leave the next request's reply unhandled. I keep the remove-then-add pattern, which still prevents duplicate handlers. I prefer this to subscribing the handler permanently, because the reply may come from other item uses that this code should not react to while nothing is pending. A test should send two or three stone requests back to back, deliver the same number of S2CUseItem replies, and check that each one is processed and that the handler is unsubscribed afterward. A follow-up request after that should still work.